When a user removes dictations from the offline recognition queue pane, the queue simply deletes the rows. Nothing shows progress, and the host gets no chance to keep cloud copies in step. If an active item's cloud copy cannot be synchronised, the host cannot stop its removal. Removal should go through the host when one is attached. The host should be able to refuse an active item and should learn which active items actually went away.

Right now Remove takes the lock, walks dictationPaths, skips rows that don't qualify, deletes the rest, calls AcceptChanges and raises OnContentChanged. The host never hears about any of it. I want the host to own user-initiated removals. When onlyRemovableStates is set and a QueueRemoveStart handler is attached, I hand the paths, view and dates over and return at once. The host does the removal with its progress window and sync, and then calls back into Remove without the flag, so the same call cannot recurse. I prefer these host hooks to putting sync logic in the queue, because the queue knows nothing about cloud storage.

For the Active view, each row also asks QueueSingleActiveItemRemoveStart. If that returns false, the row is kept. I collect the paths that were actually removed and call QueueSingleActiveItemRemoveFinish for each one only after the lock is released, so the Finish handler never runs while the lock is held. With no handlers attached, the behaviour stays as it was. Tests should cover three things. A pane removal should go through the controller and leave the other views alone. A refused active item should stay in the queue. Finish should fire only for the rows that were deleted.